Two explicit interface implementations in the Unity Flash rule spell their return type as the fully qualified Gendarme.Framework.RuleResult, while the rest of the class uses the short RuleResult name. The signatures should read consistently so the class stays uniform and easier to scan.

ITypeRule.CheckType and IMethodRule.CheckMethod both declare their return type as Gendarme.Framework.RuleResult. Their own bodies already use the short form, such as RuleResult.Success in CheckType. That shows the short name resolves in this file, so qualifying only the signatures is noise rather than disambiguation. I'll shorten both return types to RuleResult. This is purely cosmetic: the signatures refer to the same type, so the interface contracts and behaviour do not change.

The alternative would be a using alias or qualifying every use. That would go against how the rest of the file already writes it. Nothing else needs to change, and existing tests should simply keep passing. If anything, a build is the real check that no other RuleResult type becomes ambiguous in this namespace. Since the bodies compile with the short name, that seems unlikely.